The recorder view-model's naming is inconsistent and in places misleading, which makes the bandwidth and centre-frequency logic harder to review. The selected-input field carries an integer-style prefix although it holds a string. The constant for sampling setting 22 is named for 23. The half-bandwidth local is misspelled, and the status-line formatting uses vague names like leftStr and thirdStr. One gain-loading line is badly indented, and one branch has a redundant nested block. I want these cleaned up to follow the file's Hungarian-style conventions, with no change to any computed value, clamping result or displayed string.

The class already uses Hungarian-style prefixes such as m_bIsRecording, m_nPreSetRecLen and m_dCenterFrequency. The input field breaks this. It is a string initialised to "AFIF#1" but is named m_nInput, which suggests an integer. That matters because the CenterFrequency setter compares it against "AFIF#1" and "AFIF#2". A reader scanning those comparisons could easily misjudge the type. I'll rename it to m_strInput everywhere it is used: the getter, the setter, the AppSettings lookup that sets Gain, and both string comparisons. All of these uses sit in the lines I'm touching. It is a private field, so nothing outside the class should depend on the name, but a quick search is still worthwhile in case anything reaches it by reflection or binding.

The bandwidth constants are named after the sampling setting they serve: ACTUAL_8MHZ, ACTUAL_11MHZ, ACTUAL_15MHZ. GetActualBandwidth maps case 22 to ACTUAL_23MHZ, though, and its value is 23.04. The name seems to have been taken from the measured value rather than the setting, which breaks the pattern. I'll rename it to ACTUAL_22MHZ and update the case 22 branch. The value 23.04 stays exactly as it is, because it is the empirically measured figure the comments rely on.

In the CenterFrequency setter, the local HafBandwidth is misspelled and has no type prefix. I'll call it dHalfBandwidth. The m_nSamplingFrequency == 22 branch wraps its assignment in a pointless extra pair of braces, so I'll flatten that. I'll also drop the redundant parentheses around the lone half-bandwidth assignment. I'm deliberately not restructuring the dangling if/else chain, even though it reads awkwardly. Rewriting the nesting is the kind of edit that can silently shift which else binds to which if, and a naming pass should not risk the clamping behaviour.

SetTimeFileAndMaxSize builds two status strings. The locals leftStr, rightStr, secdStr and thirdStr describe screen position or order, not content. I'll rename them strFileSize, strMaxSize, strElapsed and strTimeLeft. The format strings and their argument order must stay identical. TimeandFileSize should still read "elapsed / file size". TimeandFileSizeLeft should still show max size first and time left second. I'll leave the parameter names FileSizeInBytes and MaxSizeInBytes, and the local SecondsLeft, as they are. Renaming parameters is broader than this cleanup needs.

The gain line in the Input setter is indented far past its neighbours, so I'll align it. Nothing else changes. Each remaining edit is an identifier rename or a brace or parenthesis removal, and the comments about 5.5296, 13.824 and 555 seconds stay accurate.

If there are tests, they should pin behaviour rather than names. With AFIF#1 selected and setting 22, any centre value should come back as 13.824. For setting 8 on an AFIF input, values should clamp to 5.5296 and 17.4704. A non-AFIF input should clamp to 58.5296 and 81.4704 for setting 8. Changing Input should re-clamp the existing centre, and Gain should be read from the config key matching the new input. For the status text, 536870912 bytes should give "512.00 MB", and 90000 elapsed seconds should render "25:00:00". The disk-left string should keep its "(Disk space left: …)" shape.